The message-box test builds its own input setup: it adds a private do-nothing key mapper under the name "Empty", initializes input against a temp directory, and registers two command handlers by hand. That duplicates and can drift from how the program itself wires up. The test should instead run on the program's real setup, so that it checks what the app actually does.

Right now MessageBoxIsShownAndAnswered declares a private EmptyMapper (a BaseKeyMapper<Keys> with two None key codes). It registers that mapper with TalmeroInputInitializer.AddInputHandler under "Empty", calls Initialize with an InputKeySetting that points at a fresh temp directory, and registers ActionHandler and AsyncActionHandler on CommandInvoker. Only then does it fetch MessageBoxVM. The comment says an open box lets only the handler named "Empty" take input, so the test depends on a handler by that name existing. But that handler comes from the test's own mapper, not from the program.

The logic tests now have a shared program setup in Logic.ProgramSetup.Run. It initializes input handlers through InputSystemSetup with the app's input settings and registers the default command handlers. Calling it here removes the hand wiring and the private mapper. Run is guarded to execute once per test run, because the program's parts are singletons, so calling it again from several fixtures is harmless. What still needs a look is that the program's input setup really registers an "Empty" handler, and that the default handlers cover what ActionHandler and AsyncActionHandler did. The test should still pin down that the box shows and returns the answer.